Certificates for the Thanh Hoa group are dated "NINH BINH" even though their header names the C/O division in Thanh Hoa. The issuing place printed on the form should match the branch that issues it, which is Thanh Hoa for that group.

In the switch that maps a group id to its header text, case 25 sets groupName to the Thanh Hoa branch block ("(C/O DIVISION IN THANH HOA)", No.91 Nguyen Chi Thanh). It sets locationGroup to "Ninh Binh", though, probably copied from the Ninh Binh case just above. The form date line is apparently built from locationGroup, going by the test that expects "THANH HOA, " plus the upper-cased date. So these forms name the wrong city.

The fix is just to set locationGroup to "Thanh Hoa" for case 25. The header text and the other cases stay as they are. Rewriting how the location is derived, for example from the header, would be more churn than one wrong literal justifies. A test should load a certificate in this group and check two things: that TextGroupName starts with the Thanh Hoa division header, and that Text10 equals "THANH HOA, " followed by today's date in MMMM dd, yyyy form, upper-cased.